In the quest editor, the "Save Quest.bmd" menu item does nothing, so edits in the quest grid cannot be written back. Saving should write a valid Quest.bmd that keeps every byte the grid does not edit. The grid should also refuse non-numeric text in number cells, keep the old value, and say why. Quest names should be limited to their field length.

Today the designer creates saveQuestbmdToolStripMenuItem but wires no Click handler to it, so choosing it has no effect. The grid has no CellValidating handler either, so a number column accepts any text. QuestName_Col has no MaxInputLength, so a name can grow past its field. The code-behind gets a save handler, a WriteQuestFile method and a validating handler. Here in the designer I only need to hook up the Click and CellValidating events and set QuestName_Col.MaxInputLength to QuestNameLength. Capping name length in the editing control stops over-long names at typing time, and the writer still truncates to the field size as a backstop.

The writer has edge cases. It rejects the call when no file is loaded. It clamps one-byte fields to 0–255 and treats two- and four-byte fields as signed. It has to re-apply the record XOR. Tests should cover several things: text refused with a message box and the old value kept, a negative whole number accepted, and a save that changes only the edited offsets, including the clamped values.